The expression evaluator sometimes ignores operator precedence and grouping. A lower-precedence operation next to a higher one can be reduced too early: "1 + 2*(3+4)" should give 15, and "2*3^(1+1)" should give 18. Chains of one operator level, such as "10-4-3-2" or "2^1^3^2", must be worked out left to right. Scripts depend on ordinary arithmetic results.

The evaluator reduces text with the regexes _re_add_sub, _re_mul_div and _re_power, and each one matches any "number, operator, number" pair wherever it appears. Nothing checks what comes before or after the match. So in "1 + 2*(3+4)" the pair "1 + 2" can be reduced before the multiplication, which then applies to the wrong operand. Nothing forces a chain like "10-4-3" to reduce from the left either. A match could also probably start or end partway through a number or a name, such as the exponent in "1e-3" or a variable like fs.

I would rather guard each pattern with lookarounds than rewrite the evaluator as a parser. A pair may reduce only when no operator that binds at least as tightly comes before it and no tighter one comes after it. A single sign between them is allowed, and the match must not border a word character or _dec. Power gets only the lookbehind, so it reduces left to right: "2^1^3^2" gives 64. The tests should cover operands that wait for a parenthesis or a function call, with max(...) on either side and with "*-3". They should also cover left-to-right chains for subtraction, division and power, and keep the existing sign and exponent cases passing.